The UI scripts that spawn pop-ups, locks, loader covers and similar prefabs are full of redundant casts, such as `as GameObject` after `Instantiate` and `(Transform)` around `RectTransform`. These casts are noise and hide the real types. Remove them across the project and keep behaviour exactly the same.

In CallBases, the coroutine instantiates `CalledBaseForIE` and then casts the result with `as GameObject`. It also wraps both `GetComponent<RectTransform>()` results in `(Transform)` before copying `localPosition`. The `as GameObject` cast is probably redundant. If `CalledBaseForIE` is declared as a GameObject, the generic `Instantiate` overload already returns a GameObject. I still need to confirm that field's declared type, because if it is typed as `Object` the cast is what makes the assignment compile. The `(Transform)` cast changes nothing, since RectTransform derives from Transform and both reads go to the same `localPosition`.

I'm choosing to drop the casts rather than switch them to explicit `(GameObject)` casts. That way the compiler checks the types instead of having a runtime `as` that can quietly yield null. I'm not touching the duplicate position assignment, so it stays exactly as it is. The same cleanup applies to BusinessStore, Spawner, HomeScript, EmploymentScript and the other scripts. There is no new logic to test. A compile run plus a quick check that the pop-ups still appear in the right place is enough.